Several interaction scripts, including the door's knock script, declare a local boolean set to true at the top of `Update` and compare flags against it, as in `ableOpen == b`. This adds noise and makes the conditions harder to read. The boolean conditions should be expressed directly, with gameplay behaviour exactly unchanged.

In `doorOut.Update` a local `b` is set to true on every frame. It exists only to be compared against: `ableOpen == b` gates the "E: KNOCK" prompt, `allowUse == b` gates both the Interact and InteractF branches, and `fMode == b` selects the F-mode branch. Comparing a bool to a constant true is the same as testing the bool itself. So I can drop the local and test `ableOpen`, `allowUse` and `fMode` directly, and the truth tables stay identical. I'm leaving `fMode == false` as it is. It never used `b`, and rewriting it as a negation isn't needed for this cleanup.

The same pattern turns up in other scripts under names like `flag`, `isTrue`, `condition`, `eea` and `touchedState`. I'll apply the same mechanical substitution in each and probably search the project for any remaining "== true" style locals. There is no edge case to worry about, because these are plain `bool` fields, not nullable or object-typed values. A quick play-through should confirm that the prompts still appear, and that E knocks and F works only when their conditions hold.